The startup helpers in Module1 have names that are unclear or misleading. pp, pq and qb say nothing about what they do, and IsDllUnloading does not describe its check. ShouldRunStartupCleanup is hard to follow as a result. Give these helpers descriptive names, with no change in behaviour.

pp returns whether the current AppDomain is the default one. pq just forwards to IsDllUnloading. qb is the routine that runs the module startup: it checks ShouldRunStartupCleanup, then sets __native_startup_state to __initialized and cz to true. IsDllUnloading returns true when __native_dllmain_reason equals uint.MaxValue, which reads more like "managed code may run here" than "the DLL is unloading". So its name probably misleads. ShouldRunStartupCleanup combines pp and pq with cw, cz and the startup state, and it cannot be read without looking up each helper.

I'm renaming rather than inlining. The helpers carry the U1 bool marshalling attribute, and keeping them as small named wrappers keeps the condition readable. The new names are IsDefaultDomain, IsNativeStartupSafe, StartModule and IsSafeForManagedCode. Every call site must change with them: ShouldRunStartupCleanup, and the caller that invokes qb(t) after the Interlocked increment. Since no logic changes, the existing startup-path tests should still pass unchanged. I'll also search for any remaining references to the old names.